In the slide view of the grid, each row is drawn as a slide, but the geometry is off. Clicks and hit-tests ignore the header, so a point on the header counts as a row, and rows are off by the header's height. A cell's rectangle comes back empty, so refreshing a cell redraws almost nothing. Only the first column's value is drawn in each slide, and slides drift lower the further down the page they are. Slides and cells should be placed below the header, every visible column's value should show at its own place, and hit-testing, refresh and painting should agree.

Right now GetRowAt divides location.Y by FSlidesHeight and adds FirstRowInPage. It rejects only a negative Y, so the header area maps onto the first rows. GetRowRectangle puts the slide at X 0 and Y (index - FirstRowInPage) * FSlidesHeight, also ignoring the header. GetCellRectangle is worse. It returns new Rectangle(X, Y, 0, 0), which treats the column and row indices as pixel coordinates with no size, so any refresh built on it covers only the inflation margin. OnPaintData seeds its first slide from that bogus cell rectangle. It draws one link label per slide, always for column 0.

The root cause is that nothing in this view uses CellsRectangle, which is where the data area begins below the header. I want it to be the one origin for everything. GetRowAt returns -1 when Y is above CellsRectangle.Top and otherwise measures from it. GetRowRectangle starts at CellsRectangle.Left and CellsRectangle.Top plus the row offset. GetCellRectangle is built from the row rectangle, narrowed to the column with Columns.GetColumnRectangle, and then shifted by CellsRectangle.Left. GetColumnRectangle probably sets X to the column's offset rather than adding to it, which is why I add the left edge afterwards. I still need to check that. I could have kept GetCellRectangle trivial and patched positions in the painting code, but then hit-testing, refresh and painting would keep disagreeing. One geometry source is the point.

Painting changes to match. The first slide comes from GetRowRectangle(FirstRowInPage). I also change the step between slides. Each slide is drawn FSlidesHeight plus GridLinesThickness high, and the loop currently advances itemRec.Y by that full height. So every slide after the first lands another GridLinesThickness lower than GetRowRectangle says, and the error grows down the page. The grid line is shared with the next slide, so the step must be FSlidesHeight. For values, I loop over the grid's columns, skip invisible ones, and hand DisplayLinkLabel the column's cell rectangle intersected with cellRect1. That rectangle has already lost the image's width, so text doesn't run under the image or past the slide. When a column falls completely outside, the intersection is empty and nothing useful is drawn. CanFireEvents sits in the loop condition, so the old guard still holds. The slide event keeps getting the narrowed cellRect1 as before.

Drawing real column indices exposes a bug in DisplayLinkLabel. It calls Data.Exists(e.Column, e.Row) but then indexes Data[e.Column, e.Row], so its existence check has the arguments the other way round from what Exists expects. Passing only column 0 hid this. The check gets fixed alongside. The list view built on the same base also stops returning an empty CellsRectangle and places items from DataRectangle.Left, so it must be kept consistent with this geometry.

Edge cases: a non-positive FSlidesHeight still returns -1 before any division. A point exactly at CellsRectangle.Top maps to FirstRowInPage. The slide width is still Width - 4, floored at zero, but it now starts at CellsRectangle.Left. If that left edge is ever non-zero, the slide may run past the right side. That probably deserves a look, though it's outside what I'm fixing.

Tests should pin down several things. GetRowAt returns -1 on the header and the right row just below it, with the documented example. GetCellRectangle(c, r) has the slide's top and height and the column's horizontal span offset by CellsRectangle.Left. Successive painted slides line up with GetRowRectangle all the way down the page. Every visible column's value is drawn and hidden ones are skipped.